The Noah 4 wrappers and proxies spell out IMC.Desktop.Library and IMC.Desktop.Interfaces on every interface they use. The interface types are being consolidated, so these fully qualified names should become short names that resolve to the new location. That keeps the Noah4 adapters compiling and easier to read.

Today IMCClientProxy keeps its _imcServerExProxy field typed as IMC.Desktop.Library.IIMCServerEx. Its _imcClient field and constructor parameter take IMC.Desktop.Library.IIMCClient, and IMCServerExProxy implements IMC.Desktop.Library.IIMCServerEx. The sibling wrappers do the same with IMC.Desktop.Interfaces types such as IModule, IProtocol, IAction and IDataType. Those interfaces are moving, so every one of these fully qualified names points at a namespace the code should no longer depend on.

I'll switch to the short names IIMCClient and IIMCServerEx and do the same in HimsaModuleWrapper, HimsaActionWrapper and the other wrappers. The short names must resolve through the enclosing namespace or a using directive, which probably means a using for the new home. I still need to confirm that no other IIMCServerEx or IModule is reachable, because an ambiguous name would fail to compile. Behaviour doesn't change: ServerReady still sets the proxy, and the field stays null until then. That means a build that compiles cleanly is the right check.